The grid forms in TelerikWinFormGriglie report caught exceptions through Utility.ClsException.GestException, but they pass severity names that do not match one another. This form passes enumErrorType.FAST, and other forms pass Critico, SYSTEM_ERROR, Critical or Warning. The forms should all report errors with the severity names that the shared Utility.enumErrorType offers today, ERRORE for failures and ATTENZIONE for warnings, so the project builds against the current utilities library and logged errors carry one consistent level. Stale using directives that no longer resolve should also go.

Every handler in this form catches its exception and calls Utility.ClsException.GestException with the exception text, a severity and the method name. That covers the constructor, InitializeDesignComponent, the Load and FormClosed handlers, LoadTipoDocumento, LoadClasseRaggruppamento, the two save buttons, ReloadGrid, ValorizzaDataSource, ImpostazioniGriglia, Salva and EliminaRiga. In each case the severity is enumErrorType.FAST. Some of these methods also set result = false after logging so the caller can see the failure. The comment in the constructor makes the intent clear: errors are only reported, and the form is still created.

The problem is the severity value. Sibling forms in the same namespace use Critico, SYSTEM_ERROR, Critical and Warning. That many different names for the same idea suggests the forms were written against different copies of the enum. Probably none of those names exist in the current Lanveren.BusinessObject.Utilities.Utility.enumErrorType, which I expect offers ERRORE and ATTENZIONE. If so, the form does not compile, and even where it does, the logged levels mean different things depending on which form raised them. The using TelerikData directive at the top of the file falls in the same group. It is probably either unresolved now or unused, much like the Lanveren.BusinessFile.Utility import that another form is dropping. I still need to confirm that nothing in this file depends on a type from TelerikData before I remove it.

The fix is a mechanical mapping. Every call in this file is an error path in an ordinary handler, so each FAST becomes ERRORE. None of these calls is a mild warning. The one place in the wider set that does deserve a lower level is the FormClosed handler in frm_FE_DataEntry, which used Warning and should become ATTENZIONE rather than ERRORE. I keep that distinction so a failure while closing a form is not raised to a full error. I leave the call shape alone: the same arguments in the same order, and the same method-name strings, so that existing log searches by method name still work.

I also considered two alternatives. One is adding aliases such as FAST or Critico back into the enum. The other is a local helper in each form that wraps the call. Both would keep the inconsistency alive and spread it further. The shared enum is the single source of truth, so the callers should follow it. I also leave the catch blocks alone. They keep swallowing the exception after logging, and the methods that set result = false keep doing so, because behaviour on failure is not what this task is about.

The other forms need the same treatment. That includes the one that spells out the full Lanveren.BusinessObject.Utilities.Utility qualification, the one that imports Utility directly and calls ClsException and enumErrorType without a prefix, and the data-entry form. A search of the whole project for enumErrorType is the reliable way to make sure no old member name survives in files I have not opened yet.

There is little behaviour to test beyond a clean build. The useful check is that the solution compiles with no reference to the old member names. After that, one forced exception in a handler such as ReloadGrid should reach GestException with ERRORE and the expected method name. A forced exception in the data-entry form's FormClosed handler should arrive as ATTENZIONE.